Comments in the job-upgrade command-line code still carry old bug-tracker numbers, such as "bug 218", "BUG 17992" and "Bug 80241". Those numbers point to a tracker readers can't reach, and they crowd out what the comment actually says. One comment is nothing but a bare bug number above the UpdateMirror assignment. I want these references gone and each comment left as a plain explanation of why the code does what it does. Behaviour must not change at all. The same cleanup is going on in other parts of the product, and this file should match.

In this file, the job-building code and the argument parser carry a scatter of tracker references in their comments. The block that decides whether g_bOnlyRunEse means a verification-only job opens with "modified for bug 218". The note on keeping storage-group names for the verify job cites two bug numbers. The MountPointDir assignment cites BUG 17992 and the UseMountPoint line cites Bug 36906. Inside the parser, the note about handling every server parameter, the -c/-nc check, the -d KeepLast and "-d zero" notes, the -n switch and the storage-group subset option each start with a bug ID. The numbers mean nothing without the old tracker, and they make the comments harder to read.

The fix is purely textual. For each comment I drop the "bug NNNN -" prefix and keep the explanation exactly as written. A comment like "using a drive path / we now export as a mount point" still tells a reader why MountPointDir is set from g_wszMountPointDir. The comment reading only "Bug 97414" has no explanation of its own, so I delete that line entirely. The "SE_MEO_ESE_UPDATE_MIRROR" comment right under it already labels what bkJob.UpdateMirror = g_bUpdateMirror is for.

I considered rewording the comments while I'm in them. The "accomdate" misspelling and the doubled "are are" are tempting. I'm leaving them alone so the change stays a mechanical removal of tracker IDs that's easy to review. Rewriting the wording would mix two concerns and invite arguments about meaning. I also considered turning the IDs into something else, like a short tag, but the point is that readers can't follow them, so any form of the number is noise.

I need to be careful not to touch code. Some of these comments sit on the same lines as tabs and spaces mixed for indentation. Others sit just before conditions like argv[index].ToLower() == "-c", or checks on g_pwszSG being non-null with Count > 0. Only comment text should differ. The conditions, the index++ steps and the argc bounds checks all stay as they are. The "-d zero" and "-n overwrites -d" notes also stay, since they describe real parser behaviour, namely that the count from -n replaces an earlier -d value.

Other parts of the product are getting the same treatment. There's an error handler comment about managing Exchange 5.5 environments, and several "fix bug #" trailers in the snap-in disk-list code. It makes sense to do this file alongside them so the whole codebase drops the convention together. A quick search for remaining "bug" mentions in this file is worth doing afterwards so I don't leave a stray one.

There's no behaviour to pin with a new test. What matters is that the project still builds and the existing command-line parsing tests still pass unchanged. Those cover verification-only jobs, -c/-nc, -d with zero, and -n. A review of the diff should show that only lines starting with // changed.